The board view does not build cleanly. Inside the `QuestNotesClientHtml.View.Main.Board` namespace, the short name `Board` in the `SetBoard` signature is ambiguous and does not point at the entity type. The file also carries stale imports. It should compile against the board entity with no change in behaviour.

This class lives in `QuestNotesClientHtml.View.Main.Board`. Its `SetBoard(BoardData, Board)` method relies on a `using QuestNotesCommon.Model.Entity` to find the `Board` entity. C# name lookup walks the enclosing namespaces before it consults the file-level using directives. So from inside `View.Main.Board`, the simple name `Board` reaches the enclosing namespace `View.Main.Board` first, and the parameter type fails to resolve to the entity. The community panel views in `View.Main.Panel.CommunityPanel` hit the same lookup path.

I will write the full name `QuestNotesCommon.Model.Entity.Board` in the signature. Renaming the namespace would ripple through every file under it. A type alias per file is possible, but at a single use site it adds noise. While I am here I will drop imports the file probably no longer needs: `PhoneGapSharpCore.Json.Extend`, `View.Main.Common` and `QuestNotesCommon.Resource`. I need to confirm nothing in the body depends on them. Callers pass the same entity type, so they need no change. The check that matters is that the solution compiles and the board still loads as before.